When I pick a specific world file in the world file list, the dynamic-track list should narrow down to that world file's entries. Today it does not: only "no selection" or the first item ever lists anything. Picking any other world file leaves the list wrong, so I cannot inspect or convert the track of one tile on its own.

Two places decide whether a row belongs to the selected world file, and neither handles a real selection. The first, where sections are gathered from each world file, sets addEntry only when worldFileList.SelectedIndex is at most 0. Any other selection skips every world file. The shapes table loop has the right intent but compares unlike values. It trims the shape's wfile with Mid(..., 2, 14), so "w+000005-000012.w" becomes "+000005-000012". It then compares that with the untrimmed first space-separated word of the list item, so it probably never matches.

I'll keep the "<= 0 means everything" rule in both places. In the gathering loop I'll also accept a world file whose shortfile equals the first word of the selected item. I still need to confirm that shortfile and the list text share the same form. In the shapes loop I'll trim the list item's first word with the same Mid(..., 2, 14) so both sides match. A test should select a world file other than the first and check that the row count drops to just that file's rows. Every row's world-file column should equal the trimmed name. Selecting nothing or the first item should still list all rows.